Several vehicle, bodyguard and zombie behaviours have no test coverage, and one existing check proves nothing. We need tests that show four things. Removing a vehicle from the vehicles menu stops tracking it, drops it from the save and removes its blip, while the car itself stays in the world and the menu stays open. A broken vehicle is only tracked once it has been repaired. A restored bodyguard keeps its blip name. Turning zombie blips off clears them. The fuel check on restored vehicles should use a known value, not the one that was saved.

The vehicle restore test compares the restored fuel against `saved.Data.FuelLevel`. That only shows fuel goes out and comes back as the same number. If the fuel level were never updated after the vehicle was first tracked, the check would still pass. I'll set `Fuel.Vehicles[car]` to 33 while driving, wait a little over ten seconds, and then assert the restored vehicle has exactly 33. The ten-second figure is my understanding of how often a tracked vehicle is saved again. I still need to confirm it in the vehicle tracking code before I rely on it, and I'll keep a small margin, 10100 ms, so the wait isn't on the boundary.

Removing a vehicle through the menu is untested. The test drives a blista, looks up its `VehiclesJson.JsonVehicles` entry, leaves the car, and walks the menu by key presses. That means F5, two downs and accept to open the vehicles list, then one down per position of the vehicle in `JsonVehicles`, then accept, down and accept to pick remove. The navigation depends on where the cursor starts. The menu object probably survives between tests, so I'll set `VehiclesJson.Vehicles.Menu.SelectedIndex` to 0 first. The assertions cover the in-memory list, the `Vehicles` array in the saved file (matched by name), the blip being gone, and the menu still being visible. They also check that the car still exists, because removing it from tracking must not delete it.

The rule that a broken vehicle is not tracked needs a test too. I'll spawn a blista ahead of the player, set its engine health to 0 and give the backpack one "Vehicle repair kit". Getting in must not add it to `JsonVehicles`. Then I leave, stand about 1.5 units in front of it (the hood), press Context and wait for the repair to finish. Engine health should be back to 1000. Getting in again must now track it. The car goes into `made` so the test's cleanup removes it.

For bodyguards, the restore test already checks model and ped group. It should also check that the restored ped's `AttachedBlip.Name` equals the bodyguard's `Name`, because a lost name would only show up in game. For zombies, inside the existing density test I'll set `Settings.EnableZombiesBlips` to false, run a frame, and assert no zombie has a blip. That setting must go back to true in the `finally` block next to the density resets, or it would leak into other tests.

Edge cases are mostly about test isolation. The menu index depends on the order of `JsonVehicles`, so I compute it with `IndexOf` rather than hardcoding it. The repair test relies on the six-second wait covering the repair time, which I should check against the repair logic. `LeaveVehicle` works by setting `Player.IsExitingVehicle` the way the game does when the player gets out. That isn't obvious, so it gets a short comment.

All of this is test-only. If any of these assertions fail, that points to a real gap in the feature code, which I would then fix separately.